In the node tree form, right-clicking does not change the selection. The context menu's New Node, Edit Node and Delete Node actions therefore act on whatever was selected before, and there is no way to create a top-level node by right-clicking empty space. Edit Node on nothing selected should do nothing rather than open an editor, and a null node in the selection event should not crash. Separately, the search text box in the toolbar collapses to almost nothing under Mono. It should keep a usable fixed width.

The tree view only changes its selection on a left click, so a right-click opens nodeMenuStrip with a stale SelectedNode. I want a right mouse-down to set treeView.SelectedNode to GetNodeAt(e.Location). On empty space that returns null and clears the selection. That clearing is the point: New Node then probably creates a top-level node instead of a child of the old selection. I hook MouseDown inline next to the other treeView setup rather than writing a separate handler method, because it is one line.

Clearing the selection adds null cases I have to cover. treeView_AfterSelect currently calls NodeDataService.SelectedNode(e.Node.Name) without checking e.Node, so I guard it. Whether NodeDataService should also hear about a cleared selection still needs a look. For now I only skip the call. The Edit Node lambda calls EditNode(SelectedId()), and a null id there would open it as if for a new node, which is the New Node path. So it should do nothing when SelectedId() is null. OpenSelected and DeleteSelected probably already handle no selection, but that should be checked.

For the search box, Mono seems to size a ToolStripTextBox from its text, so an empty box shrinks. Setting Width alone is probably overridden during layout. Pinning MinimumSize and MaximumSize on the inner TextBox to the same width, with height 0 so height stays unconstrained, holds it under Mono. A manual test should cover three things. A right-click on a node selects it, and a right-click on blank space clears the selection so New Node makes a root node. Edit Node with nothing selected does nothing. The search box keeps its width on Mono.